In the wall-shadow selection code, the local that holds the diagonal neighbour check is named as if it were top-right, but it tests the up-left tile. This contradicts the comment and the shadow names returned, so it invites wrong edits. Make the naming match, with the same results.

The shadow lookup reads three neighbours of p: the tile at x - 1 (left), the tile at y + 1 (up), and the tile at x - 1, y + 1. The comment just above says u means up, l means left and ul means up-left. Every shadow name built from that third check uses "ul", for example shadow_l_ul_u, shadow_ul_u and shadow_ul. The variable, though, is called tr, which reads as top-right. That is the opposite horizontal direction from what the offset tests. Since up here is y + 1, the offset really is up-left, so the name is what is wrong.

I could instead change the offset to x + 1 to match the name. But that would change which tiles get shadowed, and it would break the link to the "ul" sprite names. So I'll only rename the local to ul and use it in every condition. The order of the checks, from most specific to least, stays the same. Nothing outside this method should need to change. A test could set up each combination of left, up-left and up walls and check that the returned shadow name is the same as before.